Two things in the license type setup are wrong. If a review detail is moved to a different review type, its access group stays under the old review type's group instead of moving to the new one. Deleting the detail then also has to remove the group from wherever it sits. Separately, the license detail picker lists every detail type of a license type. When it is opened to add a detail, it should list only types that have an access item the user may add under, whether or not a status code is passed.

The existing review-detail test covers only part of this. It creates a detail "Drawings" under the PLAN review type, checks that its group exists under "PLAN - Plan review", renames it to "Plans", and deletes the row. It never changes which review type a detail belongs to. My guess is that the group path is built from the review type when the detail is created or renamed, and is not rebuilt when the type changes. If so, the group would be left under PLAN, and a delete that looks in the current location would leave it behind.

To pin the move down, I want a second review type created the way a user would. I select the PCAT_2@AT node and add LAYOUT "Site layout" in gridReviewTypes. Then I reopen detail 2, pick the new type through the ReviewTypeEditBox lookup, and save. I expect LAYOUT to get key 3 in gAllCheckTypes, since PLAN already holds a key. After the save, "PLAN - Plan review/Plans" must be gone and "LAYOUT - Site layout/Plans" must exist; checking both shows the group moved rather than being copied. The row delete comes after the move, and I then assert the group under LAYOUT is also gone. That covers the delete using the detail's current review type, not the one it started with.

The popup test today adds one license detail type, Premises, and expects a single row. To test filtering I need a type that should be excluded. I add a second type, Staff, through the same grid. Staff should get key 3, so I load it with Stored<LicenseDetailType>(3), clear its AccessItem and call Update. That leaves it with no access item, while Premises keeps the one it gets on save. Opened plainly, the popup should still list both, so that assertion changes to 2 rows. Selecting Premises and returning "Agency.Pages, PremisesPage, 2" stays as it is.

The restricted case opens the popup with a trailing "true", once without a status code and once with "ACT" before it. Both forms should give one row, Premises. The status code form is the edge case: if filtering by status code takes a separate path, it could skip the access check even when the plain form gets it right. The restriction probably belongs in the popup applet's argument handling and in how it loads its detail types. The access-group handling on a review type change belongs in the save and delete handlers for review details. Both still need a look in the production code.

These checks fit in the two existing tests rather than new ones, because each needs the same Hawker setup and builds on state the earlier steps create. The first assertions stay in place, so the rename and plain listing behaviour are still covered.